The pit trap tests check the outcome log ("disarmed", "dodged", "triggered"), the hero's square and hit points, and whether the pit stays armed. They never check that the player sees anything on the board. When the hero disarms the pit, dodges it or sets it off, a floating text ("Disarmed", "Dodged" or "Triggered") should rise over the board. Today no test covers that feedback, so it could disappear without any test failing. The pit tests should assert that the right floating text appears for each outcome.

Two theories cover the pit. The first is a click on the pit beside the hero, which rolls to disarm it. A roll of 2 disarms it and the hero keeps 10 hit points. A roll of 1 triggers it and leaves 8. The second is walking into the pit, which rolls to dodge. A 2 dodges and leaves the pit armed. A 5 triggers it and costs 2 hit points. Each case asserts the recorded trap result, the hero's square and the hit points, with the action state in the click test and the armed state in the walk test, but nothing about what appears on screen.

I'll add a fourth InlineData parameter to both theories: the capitalised text expected for that outcome. Each theory then asserts that DeviceEvents.Screen() contains `Text "<text>"`. That is the same form the adrenaline test uses for "Adrenaline rush", so the checks stay consistent across suites. Deriving the label by capitalising the result string would save a parameter, but an explicit column keeps the displayed wording independent of the internal result name. The check goes right after the traps assertion. By then the wait has already passed: !Pit.Armed in the click test, and in the walk test presumably the hero reaching the pit square or the turn settling. It comes before anything else could clear the screen.

One concern is timing. Floating texts rise and fade, so the text has to still be in the screen dump when the wait condition completes. If it fades faster than the wait returns, the assertion will flake, and I would need to watch for it during the wait instead. The dodged case matters most: the pit stays armed, so the click-test condition would not apply, and the walk test's wait has to be checked separately. The screen dump probably needs UnityEngine types, so I'll add that using. The tests should pin down one label per outcome, including "Triggered" in both the disarm-fail and the dodge-fail paths.